The round view misbehaves when zooming, panning or handling DPI scaling. Zoom-center and panning events often report the same point as both old and new value. Zooming back out through the saved zoom history does not return to earlier centers. At DPI scales other than 1, unit-circle points land in the wrong place, and converting back and forth does not match CoordsToUCValue. Mouse-down on a chart title is not handled. I want event arguments to carry the real before and after centers, the zoom history to restore the right states, conversions to invert correctly, and title clicks to work.

Today SetZoomCenter stores m_pucZoomCenter in oldCenter and then, as its own comment says, copies the new point in through SetValues. oldCenter is the same object as the field, so after the copy it already holds the new values. Any event built from it reports old equal to new. The zoom history has the same problem. When addPreviousCenterAndZoomToStack is set, the ZoomState pushed onto m_stackZoomStates holds a reference to m_pucZoomCenter. Each saved state therefore follows the live center instead of recording where the view was. The pop path compares state.m_pucActualCenter to m_pucZoomCenter with ReferenceEquals, which is probably always true for states pushed that way. That check then means nothing as a test of whether the view is back where it was.

The fix I prefer is to take a value snapshot wherever a center needs to outlive the next mutation. I want a small private static helper that builds a fresh PointUnitCircle and fills it with SetValues. I use it for oldCenter in SetZoomCenter and for the pushed ZoomState. The identity early-out in SetZoomCenter must still compare the incoming point against the field itself, not against the snapshot. Otherwise the snapshot is never the same reference and the check stops working. In the pop path, ReferenceEquals becomes a comparison of X and Y. I could instead stop mutating the center in place and assign a new instance each time. But other code probably holds on to m_pucZoomCenter, and the SetValues contract is documented in the comment, so copying at the few snapshot points is the smaller, safer change. Exact float equality is fine in the pop path, because the stored values are copied without any arithmetic.

The panning events currently build their centers by running CurrentCenter back through CoordsToUCValue with useDip false. That round trip depends on pixel geometry and float rounding, so the result can differ slightly from the stored center. It also hides the aliasing issue rather than fixing it. Once snapshots exist, BeforePanning's OldValue and the panned event's NewValue can be copies of m_pucZoomCenter directly. That makes them exact and cheaper to produce.

The DIP conversion in UCValueToCoord and UCValueToCoordInternal divides only the scaled offset by the DPI factor and then adds the center unchanged. That is not the inverse of CoordsToUCValue. The center is probably in device pixels, so at a DPI factor other than 1 the result mixes device pixels and DIPs. The correct form computes the full device-pixel position, offset plus center, and then divides that sum by DpiScaleX or DpiScaleY when useDip is true. When useDip is false the divisor is 1, so nothing changes in that case. The same formula appears in the other round-view implementations for WinForms and the WPF variants, and they all need the same fix so the platforms agree.

Separately, the title hit-test loop checks that m_viewSetCache[i].Source is a TitleBase but then casts Target. The object passed to HandleDeviceButtonDownAction is therefore wrong, probably null. It should cast Source, which is what the check just tested.

Tests should pin down several things. A SetZoomCenter call with a different point should raise events whose old and new centers differ. Zooming in twice and then out should restore the first center and scale from the stack. BeforePanning and the panned event should carry the exact pre-pan and post-pan centers. At a DPI scale such as 1.5, UCValueToCoord followed by CoordsToUCValue should return the original unit-circle value. A mouse-down on a title should reach the title handler.